The static query on HelpController that reports whether the tutorial is running is named `Activate()`. That reads like a command that would switch the tutorial on, so call sites such as `Assert.False(HelpController.Activate())` mislead readers. It should be renamed to read as a pure question, and every caller and the tests updated.

`HelpController.Activate()` only returns the static `activate` field. It has no side effects. Yet HelpSkipBut.Start, GUILevelTimer's click-to-start check, LevelLook's tutorial hint and the tutorial tests all call it as though it might switch something on. I'm renaming it to `IsActive()`, which says what it does. The body stays the same, so behaviour shouldn't change. I considered keeping the old name as an obsolete forwarder, but it's a static helper inside one project, so a clean rename is simpler. The compiler will flag any caller I miss, and the rest probably still need a look in files I haven't opened yet.

In the tests, the final-help-step test and `SkipEndsTheTutorial` both assert the tutorial is off with `Assert.False`. They only change the name they call. They should still prove that finishing or skipping the tutorial turns it off and lets ClickToStart proceed.